On a built-in device's first run, picking a zone on the time-zone screen does not move the check icon right away. The newly picked row can stay unmarked, and the previously checked row can stay checked, until the list happens to be redrawn for another reason. The choice itself is kept, and it appears in equipment settings after a restart. Still, the screen gives the user wrong feedback about what they just picked. Each row's check icon should follow its zone's selection as soon as a zone is tapped: the new zone marked, the old one cleared.

In the time-zone view model, DoSetTimeZone raises a change for FenrevioTimeZones before the Selected flags on the zones are updated. The existing comment admits the view may keep showing the old selection until it is notified again. AvailableTimeZone is a plain class, so when its Selected value flips, nothing tells the row bound to it. The list notification fires too early, and the per-row state never announces itself.

One option is to raise the list change again after the flags are set. That rebuilds or rebinds the whole list for a two-row change and still depends on ordering inside the try block. I would rather make each AvailableTimeZone raise its own property changes by marking it with [AddINotifyPropertyChangedInterface] from PropertyChanged. That way each row's check-icon binding hears Selected change directly, for both the newly selected zone and the one being cleared. The list collection itself does not change, so the early RaisePropertyChanged on FenrevioTimeZones becomes harmless, and I rewrite its comment to say that rows follow their own zone. Other files probably need the package reference and the row binding to Selected, and those need a check. I also need to confirm the weaving works on the Android build.

For the test, the existing DeviceTests first run already taps "Central European Time". I add a "screen" dump right after that tap and keep the first run's output. From the point where the log says "setting Europe/Paris to True", the dump should show the Central European Time row with the settings_active icon and the Eastern Standard Time row, presumably the default, with settings_new. That pins down both halves: the new check appears immediately and the old one clears. The restart assertions stay as they are.